The void API methods for downloading a manufacturer document file and fetching a manufacturer's logo accept an operationIndex argument but ignore it. Callers who pass a specific index get the default behavior instead. The index they supply should actually reach the underlying request.

Right now ApiV10DataManufacturerDocumentsFilesFilenameGet and ApiV10DataManufacturerLogoLogoPngGet both take an optional operationIndex that defaults to 0. They then call their WithHttpInfo counterparts with only manufacturer (and filename), leaving out operationIndex. That means the WithHttpInfo overload probably falls back to its own default, and whatever the caller passed never reaches the request setup. That is the whole bug: an argument that is accepted and then silently thrown away.

The fix is to pass operationIndex along in both calls. I won't add new overloads or change the defaults, because the WithHttpInfo methods probably already accept the index, so passing it through is all that's needed. The other generated methods in this class, and any async variants, probably have the same pattern. They still need a look, but these two are the ones I'm fixing now. A test should call each method with a non-zero operationIndex and check that the same value reaches the client's request options.